The Task-returning async wrappers over the queue-based service managers (snapshots, session check, resellers, system settings, incident media) register a cancel callback on the caller's CancellationTokenSource and never undo it. A caller that reuses one long-lived source across many calls keeps collecting callbacks. Each one holds a wrapper and its queue item alive, and all of them fire on a later cancel. The registration should last only as long as the call it belongs to.

Each wrapper, for example DeviceGetSnapshotAsync, creates a QueueItemWrapper and calls Token.Register(queueItemWrapper.CancelAction). It then returns TaskEx.Run around a lambda that queues the request and hands back a TaskCompletionSource task. Run unwraps that task, so the returned task completes when the service calls back. The CancellationTokenRegistration returned by Register is thrown away. The callback therefore stays attached to the source until the source is cancelled or collected. That roots the wrapper and the queue item long after the result has come back. A later cancel also runs CancelAction against requests that already finished.

The fix is to keep the registration and dispose it once the returned task reaches any final state: success, fault or cancel. One option is to dispose it inside the success and failure callbacks. That misses the path where ThrowIfCancellationRequested throws before anything is queued, and it would need a try/finally copied into every method. A single continuation helper on the outer task, something like DisposeWhenDone(registration), covers every path and keeps each wrapper to a one-line change. The registration must still happen before TaskEx.Run, so that an early cancel reaches the wrapper as the existing comments describe. On an already-cancelled token, Register runs the callback at once. Disposing that registration later is harmless. The helper probably needs to pass the original task through unchanged so callers still see the same result, exception or cancellation.

Every manager extension that uses this pattern needs the same treatment, across the witness, portal and incident tracker clients. The comment in the system settings wrapper saying the registration is never disposed must be updated. A test should check three things. The returned task still carries the result, fault and cancel as before. After completion, cancelling the source no longer calls CancelAction. A cancel during the call still reaches the queued item.